In calibration mode, pressing on the middle of a calibrator line sometimes fails to drag it. This happens when another calibrator's endpoint is nearer than the line's own ends, even though that endpoint is out of reach. A press on a calibrator's body should reliably pick that calibrator, so users can adjust calibration.

The selection loop over Camera.xycalibrators keeps two minima. dmin1 is for the nearest endpoint, and dmin2 is for the nearest segment body, measured with PointTolineSegmentDistance2. Both branches write into the same variable, segment1. After the loop, segment1 holds whichever line last improved either minimum. If dmin1 is not under pixel_thresh but dmin2 is, selectedSegment2 is set from segment1. That can be the line whose endpoint was merely closest, not the line actually under the cursor. I will give the body test its own variable, segment2, and use it in the else-if branch. The endpoint-first priority stays as it is, since the comment says a nearby endpoint should win.

A test should enter calibrating mode and move one calibrator's end near the middle of another, but outside the threshold. It should then press on that middle and drag it, and check that this calibrator's center follows the drag.